The poultry consultation test saves the bird type and biosecurity choices and checks them in the database, but it never fills or checks the layer vaccination field. A regression there would go unnoticed, so the saved layer vaccination should be covered too. The test about forms refusing bad visits or strangers also has a clumsy name that should state plainly what it checks.

The poultry test today opens PoultryForm.aspx for a visit and goes through SaveThenUpdate on the shed details. In the form step it picks "Layer" in ddlBirdsType and ticks the first and fourth ddlSecurity boxes. It then reads CONCAT_WS('|', TypeOfBirds, Biosecurity) from tbl_PoultryConsult and expects "Layer|Foot Dip,Disinfection". Nothing sets txtLayerVaccination, so the LayerVaccination column is never checked. I want to add a Set("txtLayerVaccination", "Marek") to the same fluent chain. That keeps it inside the same save-then-update round rather than in a separate post. I also want to add LayerVaccination as a third CONCAT_WS argument, so the expected string becomes "Layer|Foot Dip,Disinfection|Marek". One edge case matters here: CONCAT_WS skips NULLs. If the column were never saved, the query would still return the old two-part string and the assertion would fail, which is the behaviour I want. I still need to confirm that the field's control id is txtLayerVaccination and that it is editable when the bird type is Layer.

Separately, I'm renaming AFormOpenedWithoutAGoodVisitOrByAStrangerSavesNothing to FormsTurnAwayStrangersAndVisitsThatAreMissingOrMalformed. Its first check is that an anonymous browser is redirected to LoginPage.aspx, so the new name describes that more closely. The body of that test stays as it is.